The console still sends its Windows service work (logon account, service password, start, stop, registration checks and progress reporting) through the old account-privileges helper. The rest of the product is moving off that helper, so the console has to move with it. The untrusted-certificate prompt is also unhelpful. It shows an exception message, a stack trace and a debug string, when the user really needs to see which certificate was offered, for which host, and what is wrong with it. The console should use the current service-account API throughout, and the certificate prompt should show those details so the user can make an informed choice.

Today ConsoleActions calls AccountPrivileges for nearly everything involving the backup service. IsServiceRunning drives the tooltip timer. ChangeEncryptionPassword and ChangeServiceAccount run as background work. ConvertAccountNameToDomainAccountName splits the account name. ChangeServiceAccountToLocalSystem handles the local-system case. Progress comes back through a ProgressChanged event whose args expose Progress and Message properties. Separately, Initialize asks EngineSettings to subscribe the SSL certificate hook, and then subscribes GlobalsSslCertificateInvalidCallback on SslCertificateInvalidSingleton. That callback fills SSLCertificateActionDialog with the exception text, stack trace and debug message from the event.

The need comes from outside this class. Other files are being moved to newer names in the same pass, for example Log.ErrorWithException, ConsoleActions.ShowErrorMessageFor, BackupConvert and BackupNode. The service side now goes through ServiceAccountManager, so the console has to call that class and no longer AccountPrivileges. The calls map as follows: SplitAccountName, ConfigureServiceLogon, SetServicePassword, ResetServiceAccount, StopServiceIfRunning, StartServiceIfNotRunning and IsServiceRunning. Progress no longer comes from a public event. Instead I register with AddProgressHandler and unregister with RemoveProgressHandler. ChangeGlobalPasswordCommand therefore takes ServiceAccountManager.ProgressEventArgs and reads GetPercent() and GetMessage().

For certificates, installing the hook belongs with the singleton that raises the event, so I call SslCertificateInvalidSingleton.getInstance().Install() rather than going through EngineSettings. The event should now carry Certificate, Host and Issues, and the dialog takes those as properties. That is more useful to the user than a stack trace. The DialogResult handling after ShowDialog stays as it is, so any result other than OK still leaves the event's action unchanged.

I could keep AccountPrivileges as a thin shim that forwards to the new class, which would make this file a no-op. But the other files are being moved to the new names directly, and a shim would keep two spellings alive. Calling ServiceAccountManager directly is cleaner. The finally-block unsubscribe has to stay paired with the registration, because its job is to keep late progress events from reaching a finished form.

The three command handlers near the end need the most care. The old calls were CheckServiceRegistered(true), UninstallService(true) and CheckAndStartTrayIfClosed(). Going by their names, the new calls are ResetServiceAccount(), StopServiceIfRunning(true) and StartServiceIfNotRunning(). Those names do not obviously describe the same operations. I still need to check what each new method does and confirm it matches what the menu item is supposed to do. ResetServiceAccount is now reached from two places: the local-system branch of ChangeHostAccount and the else branch of that first handler. That overlap deserves a look too. Other edge cases: ChangeHostAccount still casts args.Argument to a string array and reads index 1 for the password, and ChangeEncPassword still casts to a single string. ChangeGlobalPasswordCommand still does nothing when ServiceAccountProgress is null.

A test should pin down a few things. The progress handler is registered before the work starts and removed even when that work throws. ChangeGlobalPasswordCommand forwards GetPercent and GetMessage unchanged to UpdateProgress. The certificate callback copies Certificate, Host and Issues onto the dialog, and it changes the event's action only on an OK result. The tooltip callback should flip serviceExecuting only when IsServiceRunning reports a different state. It is also worth checking that nothing else in the solution still subscribes to the old ProgressChanged event or still calls SslCertificateSubscribe.